The bow-charging scripts keep their shooting-force cutoffs in five private fields named temp0 through temp4. Nothing in those names says they are the distance limits that decide when shootingForce steps from 2 up to 6, so the force logic is hard to read and easy to break. The fields should have names that describe their role. The behaviour must stay exactly the same, and both weapon scripts that share this logic should read the same way.

On the first touch, the script stores firstTouch as the distance from objectPos to the mouse. From that it sets five cutoffs, each lower than the last: minus 7, then 14, 21, 28 and 35. While the mouse is held, realTimeTouch is compared to firstTouch and then to each cutoff in turn with a strict less-than. Every passed check raises shootingForce, to at most 6, and lastForce copies the result. The comment notes that a firstTouch of 100 gives 93, 79, 58, 30 and -5, so level 6 can't be reached from there. The logic works; the only problem is that "temp" hides the fact that these values are thresholds.

I'll rename them threshold0 through threshold4 rather than fold them into an array or a loop. A plain rename keeps the arithmetic, the strict comparisons, the order of the checks and the existing comment untouched, so the behaviour can't change. InfiniteShootWeapon repeats the same five fields and checks, so it gets the same rename to keep the two scripts matching. The fields are private in this file and have no access modifier in InfiniteShootWeapon, so they are private there too. Inspector-serialized data isn't affected. Other code probably doesn't touch them, but it's worth a quick search. A test should pin the force levels for a firstTouch of 100 and show that they are the same before and after the rename.